The check for whether a folder lies inside an example's copy is written for Windows path separators. On Linux, running under Mono, it fails, because the path never contains a backslash and so never matches. It should work the same on any OS: a folder inside the copy is recognised, and a sibling whose name only starts with the key, such as "pipe2" beside "pipe", is not.

Right now `home` is built by taking the full path of `SoloExamples.CopiesDir` joined with `e.Key`, trimming trailing backslashes, and appending "\\". On Linux, `Path.GetFullPath` returns forward slashes, so the trim does nothing and the backslash is appended literally. A real child such as ".../pipe/sub" then never starts with ".../pipe\", and the loop falls through to false. The fix is to use `Path.DirectorySeparatorChar` for both the trim and the append. That keeps the trailing separator that stops a sibling like "pipe2" from counting as inside "pipe", and it keeps the Windows behaviour exactly as it is.

Other prefix checks elsewhere (job folders, add-in folders, delete refusal) need the same swap, and `GuardRunner` has its own variant that trims both separator kinds. A test should check three cases on the current OS: a nested folder returns true, the "pipe2"-beside-"pipe" case returns false, and a directory equal to the copy itself returns false.